When pending update manifests are activated, the code obtains a fresh updater instance through the updater manager instead of using the updater the class already holds. Activation should run through that same updater, so that downloading and activation stay tied to one object.

Right now the activation block calls ApplicationUpdaterManager.GetUpdater() on the spot, stores the result in a local variable, and calls Activate on it with the manifests gathered in mManifestsToBeActivated. The class already keeps an mUpdater field. It is probably what checks for and downloads updates, and probably where event handlers are hooked. Fetching a second instance here splits the work across two objects. Any events or state on mUpdater may then be skipped during activation, depending on whether GetUpdater returns a shared instance, which I still need to check.

The fix is to call mUpdater.Activate directly and drop the local variable. I keep the conversion to a Manifest array and the mManifestsToBeActivated.Clear() call unchanged. I should make sure mUpdater is always set before this code runs. If it were null, the existing try would now hit a null reference where it used to get a fresh updater. A test should check that activation goes through the held updater and that the pending list is empty afterwards.